When an NPC has a published resource reserve (like Touki), its nameplate still shows the health numbers, such as "200 / 200". Once a reserve is published, the nameplate should show the NPC's name and leave the numbers to the vitals bars. Otherwise the same information appears twice and the display is cluttered.

Right now a Dverger's nameplate on screen reads "200 / 200" for health, even after NpcVitals.Publish has given it a Touki reserve. The vitals bars then repeat what the health text already says. I want the nameplate's health text to step aside as soon as a reserve exists for that character. The name line ($enemy_dverger) should take its place. The likely spot is wherever the nameplate text is built for a Character. It probably needs to check whether NpcVitals holds an entry for that character. That check has to be cheap and should be keyed per character, not per prefab. I still need to look at how NpcVitals stores its entries and whether they are cleared when the character is destroyed.

The test should first confirm the baseline: "200 / 200" appears before anything is published. It then publishes Touki at 50 of 100 and waits 0.5 seconds so the UI refreshes. After that it should assert two things: the name is present and the health text is gone. The screen string has to be captured before the NPC is destroyed, so a failing assertion does not leave a stray Dverger in the scene.